Some local names in the census batch upload code are confusing. One is redundant, the content variable named benchmarkForBenchmarkContent, and one is a pointless alias, a local copy of the address file path. The names should be tidied so the upload code reads clearly for maintainers, with no change in behaviour.

The upload method builds a MultipartFormDataContent with two string parts, "benchmark" and "vintage". The benchmark part is held in benchmarkForBenchmarkContent, which repeats itself and sits next to the plainly named vintageContent. The method also copies addressFilePath into a local called file and only uses it to open the FileStream. I rename the content to benchmarkContent, drop the alias and pass addressFilePath straight to the FileStream constructor. The form field names stay "benchmark" and "vintage", so the request the server receives is unchanged. In the file-reading helper I also rename streamReader to fileStream, because that variable is a FileStream and not a StreamReader.

This is a rename only, so behaviour should not move. I am leaving the single fileStream.Read call and the stream's disposal as they are, because they are outside this tidy-up. A test only needs to confirm the multipart body still carries the same field names and file bytes.